The crypto code is full of redundant casts around WinError constants and native values, such as (int) on S_OK and (uint) on ERROR_NO_MORE_ITEMS. They add noise and hide real type mismatches. Remove the unneeded casts so the code reads cleanly and behaves exactly as before.

In this file, two enumeration loops check whether the HRESULT equals WinError.HRESULT_FROM_WIN32((uint)WinError.ERROR_NO_MORE_ITEMS). If it does, they return (int)WinError.S_OK. The casts suggest these constants once had other types. Since other files return WinError.NTE_NOT_FOUND from int methods with no cast, S_OK is probably already an int, so (int) changes nothing. ERROR_NO_MORE_ITEMS probably already matches the parameter type of HRESULT_FROM_WIN32, but I still need to check that against the WinError declarations. If it is a signed constant and the parameter is uint, dropping the cast still compiles as long as its value is non-negative. It does not silently change the value.

I only drop casts and do not redefine constants, so no value or comparison changes. The same cleanup runs through the sibling files. A test should confirm that an enumeration ending in ERROR_NO_MORE_ITEMS still returns S_OK and that real failures still reach the FAILED branch.